The RandomBlock "trigger only once" test is too weak to prove much. Its router has only two non-first outputs, so across four plays it checks one of two short orderings (2311 or 3211). That could pass even if the randomness or the once-only bookkeeping were subtly wrong. I want the test to use more outputs and more plays, so it shows that every other output fires exactly once in some order and the first output is then used for good.

Today NewGraphWithRouter always adds exactly one output connector to the new block. Its doc comment says this gives three outputs, so the block probably starts with two. The Sequence test and the RandomOnce test both depend on that fixed count. With three outputs, RandomOnce can only produce two valid strings of marks, so the hard-coded pair 2311 and 3211 is close to a tautology and says little about the random order. I'll make the helper take the wanted number of outputs and keep adding output connectors until Outputs.Count reaches it. A loop is better than a fixed extra call because it does not depend on how many outputs the block type starts with. It only ever adds connectors, though: if a block already has more outputs than asked for, it leaves them alone. Sequence passes 3 and keeps its four-play loop, so its expectation stays the same.

For RandomOnce I use five outputs and six plays. Listing every valid ordering is no longer practical, so the test reads the "t" variable as a string. It sorts the first four characters and expects "2345", which means outputs 1 to 4 each fired once in any order. It then expects the last two characters to be "11", which shows the fallback to output 0 happens and persists. This assumes each mark is a single digit, which holds up to nine outputs. The doc comment on the helper needs updating to match.